When a tag's LaunchApp record is read and "get app name from Store" is used, the name shown is the raw text from the Store page. Any character the page writes as a character reference, such as an accented letter, appears as that reference instead of the letter. Users should see the app's real name, for example "Café Finder", exactly as the Store intends it.

The Store lookup loads the page into docToParse. It takes the content attribute of the second meta tag as the app name and passes it straight to SetReadAppNameTextTB. That attribute value still holds the page's character references, so names with accents or escaped ampersands come out garbled. I decode the value with HtmlEntity.DeEntitize before showing it, rather than replacing a few known entities by hand. The library already covers named and numeric references, and a plain name passes through unchanged. The image URL from the third meta tag keeps its current handling, including the 24-character trim. A missing tag or short value still throws and lands in the existing catch.

A test should read a LaunchApp tag whose Store page writes the name with a reference and expect the decoded "Café Finder" in the read view. The silent-mode prompt comment is also out of date. The profile editor now stores an extra action in both custProfileSettingsName and custProfileSettingsNameExtra, so the prompt and the title no longer disagree in that case.